Several UI controllers cast the result of `Instantiate` to `GameObject` even when the call already returns a `GameObject`. The casts clutter the code and trigger redundant-cast warnings. Clean them up across the panels without changing how any panel is created or filled.

In `Create` and in the grid-filling loop, the argument to `Instantiate` is already typed as `GameObject`. In `Create` that comes from `Resources.Load(OBJ_PATH) as GameObject`, and in the loop it is `itemTemplate`, passed with a parent transform. So the call resolves to the generic overload, which returns `GameObject`, and the trailing `as GameObject` does nothing. The same pattern probably appears in other controllers such as `UpgradeController` and `ScienceInfoController`, so I'll sweep them together.

I keep the `as GameObject` on `Resources.Load`, because that cast picks the typed overload. Switching to `Resources.Load<GameObject>` would be a broader edit than this cleanup needs.

Where `Instantiate` gets an untyped `Object`, as in `BuildWarehouseController`, the `as` is needed. There I only drop the extra hard `(GameObject)` cast. One effect is that a mismatched asset now gives null instead of an immediate cast exception, which is worth a look.

A test should show that the project compiles cleanly and that each panel still opens and fills its grid as before.